Several tests still build fake game and emulator folders by hand. They nest GetDirectoryName calls around Make, duplicating what the shared base-class helpers already do for the default folder names. Those helpers cannot take a different folder name, so any test needing a second game or emulator copies the nesting. Tests should be able to create these fixtures by name in one short, readable call.

The base test class has Game() and Emulator() helpers. Game() makes disc/PS3_GAME/PARAM.SFO under Dir and returns the disc root two levels up. Emulator() makes emu/rpcs3.exe and returns its folder. Both hard-code the folder name. NormalizeDiscFindsTheGameRoot needs a game under "d", and DetectDiscReadsTheEmulatorsGameList needs one under "eu", so each repeats the double GetDirectoryName around Make. FindRpcs3TakesTheConfiguredFolderOnlyWithTheEmulator builds both "emu" and "other" emulator folders inline. The fix is an optional relative-folder parameter on each helper, defaulting to "disc" and "emu" so existing callers keep their behaviour. The call sites then become Game("d"), Game("eu"), Emulator() and Emulator("other"). I'd rather extend the helpers than add separate named overloads or a generic "make and walk up N levels" utility. The folder name is the only thing that varies, and a default argument keeps every current call compiling unchanged.

The helpers use forward slashes while the old inline calls used backslashes. Make probably handles both, since the old helper already passed "disc/…". Still, I should check that the returned paths compare equal under Assert.Equal. NormalizeDisc is checked against the exact disc string, and FindRpcs3 against the exact emu string. The game-list test still makes its emulator-internal games with Make, because they live under emu\games and emu\rel, not directly under Dir. The existing assertions stay as they are. They already check the returned roots, so they also cover the parameterised helpers.